The roster and team-asset bundle code still uses the old names for the team and roster-type counts (eTeam.eTeam_count, eRosterType.eRosterType_count) and the old uniform text lookup, GetMLBUniformTextInfo. The data layer has moved to the CYVERA naming, and the count members are now simply Count. Until this file follows the renamed API, the project does not compile. The wanted outcome is that roster bundle lists and uniform font bundles are built exactly as before, against the current names, so the game builds and loads its team assets again.

This file builds two bundle lists. The roster list is sized from the team count plus the roster-type count minus one, and it loops from eTeam.Arizona up to the team count, adding one player-pictures bundle per team. The uniform list adds the home and away uniform bundles. Then it looks up each uniform's text info to add a font bundle, so a shared font ends up listed twice. Elsewhere, SimulationDataManager lookups are moving from the MLB names to the CYVERA names. Other call sites already use GetCYVERATeamInfo and CYVERATeamInfo, and eLeague.AtlanticLeague is replaced by eLeague.American. That means the old count members and GetMLBUniformTextInfo probably no longer exist, and this file will not compile as it stands.

The fix is a rename only. Where the count enums are used, eTeam_count becomes Count and eRosterType_count becomes Count. The uniform lookups become GetCYVERAUniformTextInfo. I will not touch the capacity arithmetic, the loop bounds, or the duplicate font entry. Those behaviors were already there, and I am not fixing them here. The comment that still says eTeam_count should probably be updated to match. I also want to confirm that Count sits in the same position as the old sentinel, after the last real team. If the enum was reordered, the loop would now include extra entries such as the all-star teams.

I still need to search the project for any remaining uses of eTeam_count, eRosterType_count and GetMLB lookups, because more files change with this rename. A test should check that the roster bundle list has one entry per team plus the roster-type entries, and that the uniform list yields two uniform paths and two font paths.